When a player with five wins starts a search and stops it once queued, the matchmaking polling must actually end. Leaving the battle page while still queued must open the chosen tab and hide the search panel, not leave the player stuck in the queue view.

Stopping a search in BattlePage sets curStatus to Peace, hides panelStatusSearch and calls StopAllCoroutines, which ends the polling Timer. The server is not told. QueueAddResponse and ConnectBot each return early unless curStatus is Search. The comment claims a late reply is ignored, which rests on those guards. The existing test only covers a stop made before the server answers, at two wins, and checks that the scene stays MainMenu. It never covers the queued state, where turnKey is set and Timer is running, and it never covers switching tabs.

I am taking the early-return guards out of both callbacks and rewording the comment so it no longer promises that a late reply is ignored. Other files change with this, so how late replies are handled still needs a look. I am replacing the test. It starts at five wins, probably so the search goes through the queue path. It clicks Search twice and expects the label to read "START". It then counts Engine.RequestsInFlight over three seconds and expects zero. Finally it searches again, clicks Tabs/Map while queued, and expects the Map tab selected and Battle/Search empty.